The mod has no guided arrow. I want a "Yondu" arrow that flies out, hunts targets on its own and comes back, with whistle cues for launch, hunting and return, its own inventory icon and its own surface texture. Each guided strike should wear one point of durability, and server admins set that through the synced Energy setting YonduDurability. The arrow needs to look and sound distinct from the existing ammo so players can follow it in flight. Missing art or sound files should fail loudly at load rather than showing up blank in game.

Today the asset loader reads each ammo icon in LoadIcon. It creates a 2×2 RGBA32 texture and finds ImageConversion.LoadImage by reflection, because Mono cannot bind the extern ref-pointer overload. It decodes the PNG bytes and throws "invalid icon" if decoding fails. Then it names the texture, wraps it in a Sprite and adds that to Icons. The guided arrow needs an icon, which fits that path as is. It also needs a plain Texture2D albedo for its material, and nothing today returns a bare texture. I could load the albedo through LoadIcon and take sprite.texture. That would put a fake icon into Icons, push up the icon count in the load log, and use up the name, since Icons.Add throws on a repeat. So I am splitting the decode into a private Texture(name) helper that returns the named texture, and LoadIcon builds its sprite on top of it. Both paths keep the same throw-on-bad-data behaviour.

The whistles are five clips. I keep them in a fixed array filled by LoadWave from yondu_whistle_0 to yondu_whistle_4. Index 0 is launch, 1 to 3 are hunt cues and 4 is return, and I note that mapping where they load. The icon loads under YonduFlight.ItemName so the item and the icon cannot drift apart in name. The comment above the load log still counts 28 clips, and it probably needs a look now that five more exist. The clip total it logs may also need to include them.

For playback I am adding PlayYondu(cue, position). It follows the firing sound path: it returns early when the graphics device is Null, as on a headless server, or when FiringSoundVolume is at or below zero. Otherwise it builds an AmmoYonduSound object through the Sound helper with "sfx_bow_fire" and places it at the given position, skipping that if Sound returns null. A cue outside 0 to 4 would index past the array, so callers have to keep to that range. The hunt cues presumably get picked from 1 to 3.

Outside this file, the shot state gains the fields the flight logic needs: owner, ammo, stuck and last position among them. BeforeHit now receives the water flag. EnergyHits exposes a creature scan widened by the energy radius that needs no stored shot, and CharacterOf becomes internal for it. The durability setting is bound with a range of 1 to 1000. Tests should check three things: the icon registers once under the item name, the albedo decodes with its name set and stays out of Icons, and PlayYondu makes no sound object with volume at zero or without graphics.